The host tests never check what happens when someone saves a model that still has errors. A new dataflow without an event is invalid. Saving it should ask "Save it anyway?", take the scripted answer Yes, and really save the file. That path needs a regression check.

The project-repair test already creates a dataflow named Net with no event, and the comment there notes that this gives an error on save. It then goes straight on to repair-project without ever saving Net.dataflow through the host. So the confirmation prompt, and the save that follows it, are never exercised. I will add a save of Net.dataflow at that point, with the answer Yes, expecting exit code 1 like the add-dataflow step before it. That code probably reflects the model errors being reported. Putting it there reuses the invalid model the test already builds, so no new fixture is needed.

The test should pin down two things. First, the printed dialog text together with the answer, "The model has errors. Save it anyway?" followed on the next line by "answered: Yes". Second, the confirmation "Saved Net.dataflow.". I strip '\r' first so the line-break check works on any platform. The dialog-answering helper prints each dialog it handles, and I still need to look at how it prints the answer on that following line. I also need to check that the answer goes to the message box and not to some other open form.